The code base has many casts that do nothing: upcasts to Control, casts to a type the expression already has, and casts on plain integer arithmetic. They clutter the code and hide real conversions. The wanted outcome is the same behaviour without the noise, starting with the side panel's explorer check.

In the side panel's visibility method, the precondition compares the passed explorer against m_PartsExplorer, m_PropertiesExplorer, m_TaskExplorer and m_AnimationPlayer. Each field is first cast to Control. These fields are probably Control-derived already, so the cast only upcasts. Equals takes an object, which means the call binds the same way with or without the cast. I want to drop the casts and keep the reference comparison and the message "Specified explorer does not match any explorers in the side panel." exactly as they are.

The same cleanup belongs in the other places: the Control casts on RenderCanvas before MouseUp and Enabled, the cast on value before ConvertToPixel3Matrix, the KeyFrameDictionaryMetadata cast, the IHierarchyNodeCollection cast, and the "as IKnowledgeObjectContext" on m_Host.Context. The progress bar's (int) cast only matters if percentComplete is not an integer, so that needs a check first. If it is floating-point, removing the cast changes the result. A test should confirm that the precondition still accepts each of the four explorers and rejects any other control.